The console host can run the add-in example (K14_01) and the code-behind example (K14_02), but nothing drives the smart-tag example K14_03. Running the host with "K14_03" followed by some words should do what Excel does with that text as cell content. It should recognize it, list each committed tag with its start and length, and list the verbs each tag offers with their German captions. That makes the example testable without opening Excel.

Main in the Host module dispatches on the first argument. "K14_02" passes the remaining arguments, or "Tabelle1" if there are none, to CodeBehind. Any other unknown key falls through the Select and does nothing. For K14_03 I want the remaining arguments joined with spaces into one text, since a cell's text can contain spaces and commas, e.g. "Geometrie und BERECHNUNG, geometrie". Excel does not hand the add-in a workbook here. It creates the recognizer and the action by ProgId, so I do the same with CreateObject("K14_03.SmartTagRecognizer") and CreateObject("K14_03.SmartTagAction") instead of referencing the classes. That also exercises their COM registration. The action implements both ISmartTagAction and ISmartTagAction2, and I cast the same object to each.

Both objects must be initialized with SmartTagInitialize("Excel") before use. The tests show that recognition commits nothing and VerbCount returns 0 until then. I call Recognize2 with IF_TYPE_CELL and locid 1031 on a RecognizerSite. Then I iterate site.Committed, printing name, start and length. For each tag I loop from 1 to VerbCount and print the VerbID with its caption from VerbCaptionFromID2, passing the tag's Properties and the text. Verb execution is not exercised here, because it needs a real cell. The new tests cover it, along with verb lists per tag and the case-insensitive matching of repeated keywords. The file needs an import of Microsoft.Office.Interop.SmartTag.